When a single read from the inflate stream produces more output than the sliding window holds, later back-references come out wrong. A long stored block followed by a match reaching back into it returns bytes from the start of that block rather than the most recent ones. Back-references must resolve against the latest output so large reads decompress correctly.

In the window-update path of Inflate, when the written `count` is at least `_windowSize`, the code copies `_windowSize` bytes starting at `offset` into `_buffer` and resets `_position` to 0. That keeps the oldest bytes of the chunk. The window is meant to hold the last `_windowSize` bytes of output, because a distance is measured back from the current end. So any later match that reaches into this chunk reads the wrong data. The fix is to copy from `offset + count - _windowSize`, which is the tail of the chunk. `_position` stays at 0 because the window is then exactly full, starting at index 0. `_totalWritten` is already updated before this branch. When `count` equals `_windowSize` exactly, the start offset is just `offset`, so that case does not change.

For the test I build a 40000-byte random stored block. A fixed block follows with a single 258-byte match at distance 30000, then one 70000-byte `Read`. The test checks that all 40258 bytes come back: the stored data first, then bytes 10000 to 10257 of the data repeated. Before the fix, the match would copy the wrong bytes, taken from the front of the block.